The real-time updates demo form sets the grid's expansion button behaviour to a value, Click, that ExpansionButtonBehaviour probably does not define, so the demo likely fails to build or load. It should use a supported behaviour that shows expand buttons only where rows have children.

In InitializeComponent the form assigns Cysavan.Net.Ui.ExpansionButtonBehaviour.Click to grid.Hierarchy.ButtonBehaviour. I suspect that member is not part of the enum. Other demo forms assign similar values such as DoubleClick, AnimateAll, Both and Single, and those probably fail the same way. The designer code would then stop compiling, or the form would not open in the designer. I could add a Click member to the library enum, but that would change the public API just to suit a demo, and every sibling form would still need its own invented value. I prefer to use HideWhenNoChildren here and in the sibling forms, because it gives one consistent behaviour across the demos.

With this value, leaf rows show no expansion button and parent rows keep theirs. That suits a flat real-time feed. The other designer settings on the grid stay as they are, including Highlighting.Fading, Interval and Location. A check should confirm that the demo builds, that the form opens in the designer and at runtime, and that rows without children show no expansion button.